In the incassations tab test, the test detaches the tickets combo box's selection handler before picking a receipt. So nothing checks that choosing a receipt ticket is saved to settings. I want the test to keep the real handler active and confirm the choice is stored.

At the moment the test removes ticketsComboBox_SelectedIndexChanged from tickets.SelectedIndexChanged by building a delegate through Delegate.CreateDelegate. Only then does it add a NameIdPair("Receipt", 3401) and set SelectedIndex to 0. Selecting the item therefore runs none of the tab's own logic. The behaviour that matters to users, remembering which incassation ticket to print, goes untested. There is also a side risk: if the handler's name or signature changes, CreateDelegate fails at runtime instead of at compile time.

I want to drop the unsubscription and let the handler run. After the selection, I load a fresh Settings instance and assert that PrintIncassTicketId equals 3401. A freshly loaded instance, not the in-memory one, shows the value actually reached storage. The handler probably saves settings, and that still needs a look. If tests share that settings store, the test probably has to isolate or reset it. The rest of the test can stay as it is: the grid selection and answering "Cancel".